The search-results tests repeat the raw form field names "UserDetailSearchCategory" and "UserDetailSearchData" in every call. One test even builds a throwaway array and indexes into it just to reuse the Last Name / smith pair. This makes each search hard to read at a glance, and easy to get wrong if a name or its order is mistyped. Each test should say only what it searches by, the value it searches for, and any extra narrowing fields. What gets posted and what the tests assert must stay exactly the same.

Right now the `Search` helper takes `params string[] form` and passes it straight to `SiteFixture.Post` with a new browser and "Home/GetSearchResults". The helper knows nothing about the shape of a search. So every test writes out the alternating name/value list in full: "UserDetailSearchCategory", the category, "UserDetailSearchData", the data, and then any extras. `StoreDatesAndPresetsNarrowTheSearch` is the worst case. It keeps a `smith` array and spreads `smith[0]` through `smith[3]` by index into every call, with the narrowing fields tacked on after. The values being tested get lost among the field names.

The cause is that the helper is too generic for what it does. Every search to this endpoint carries a category and search data, so those two belong in the signature as plain parameters. Only the optional narrowing fields, such as SelectedStore, StartDate, EndDate and SelectDate, stay variadic. I'll make the helper `Search(string category, string data, params string[] narrowing)`. Inside, it builds the fixed four-element prefix and concatenates the narrowing pairs onto it. That needs `System.Linq` for `Concat` and `ToArray`.

I did consider other shapes. Each test could keep the generic helper and prepend a shared prefix array itself, but that is still noise at every call site. A dictionary of fields would read well, but it would lose the ordering that a flat list gives. `Post` probably expects the flat alternating name/value strings, since that is what it receives today. Keeping the wire form identical, with category first, then data, then the narrowing pairs in the order the test wrote them, is the least risky choice. It also means the assertions need no changes at all.

A few edge cases need care. The data value must go through untouched. `OrderNumberFindsThatOrderWithItsTimesFormatted` deliberately sends " A1003 " with spaces, so the helper must not trim. `EmptySearchDataGivesAnEmptyAnswer` and the log-entry test both pass an empty string for data. The field still has to be posted with an empty value rather than left out, because those tests check the empty-answer and error-logging paths. Building the prefix from the parameters unconditionally covers both. `narrowing` may also be empty, and the concatenation then simply yields the four-element prefix.

Nothing outside this test class changes. `SiteFixture.Post` keeps the same call, and no production code is involved. Every existing assertion should pass exactly as before: the formatted order times for A1003, case-insensitive last-name matching, store and date narrowing that includes A1002 and excludes A1001, "[]" for the Current Month preset, "" for empty data, and the "Error [General]" log entry. Those tests together confirm that the restructured helper still posts the same form. If any of them changes result, the helper has altered the request rather than just tidying the call sites.